When a trip that already has a wage voucher is saved again with the wage option turned off, the driver's wage is taken back, but the voucher is not cleanly removed along with its detail lines. Saving such a trip should remove the voucher and all of its details together, leaving nothing orphaned.

In this path the code first subtracts DriverPrice from the employee's WSal and persists the employee. It then marks _EntryTrip for deletion, persists it and commits. Only after that does it ask _EntryDetailsDAO.GetTripEntryDetails(_EntryTrip) for the detail lines, persists each one, and commits again. The order is backwards. The details are looked up through an entry that has already been deleted, so they probably come back empty and stay behind. Or the entry delete may fail first if the details still point at it.

My fix is to move the entry's SetState(VOState.Delete) and Persist below the detail loop, so the parent goes in the same final commit after its children. That is simpler than adding cascade rules to the mapping. A test should save a trip that has a voucher with IsWSal set to false. It should then check that the entry and its details no longer exist and that the wage is back to its earlier value.